The bottom bar stores which way it is laid out as a plain integer cast from an unrelated enum, where "Uniform" stands for horizontal. This is confusing and type-unsafe, and it cannot say that the bar has not been laid out yet. The bar's layout state should be a clear, typed value: horizontal, vertical, or not yet laid out.

Right now LayoutHorizontally and LayoutHorizontally_Obselete set layoutStyle to (int) LAYOUT_STYLE.Uniform, and LayoutVertically and LayoutVertically_Obselete set it to (int) LAYOUT_STYLE.Vertical. That makes layoutStyle an int, so any value compiles. The reader also has to know that "Uniform" means the bar runs along the bottom. No distinct value is reserved for "no layout done yet". I am giving the bar its own enum, PositionLayoutStyle, with None, Horizontally and Vertically. layoutStyle becomes a field of that type, starting at None, and the four layout methods assign the matching member directly. I prefer this over adding members to LAYOUT_STYLE, because that enum describes something else and the bar should not be tied to it.

Once the field has the new type, every other read or comparison of layoutStyle in the bar will stop compiling if it compares against integers or LAYOUT_STYLE. Those places still need a look and must switch to PositionLayoutStyle. Code that runs before the first layout should probably treat None explicitly. A test should check that layoutStyle is None before layout, Horizontally after either horizontal method, and Vertically after either vertical method.